The board component section of this properties panel forgets which groups were expanded or collapsed, because it does not share the panel's group state. Variant selection also needs the whole drawing UI, even in primitive-defaults mode where no UI or document exists. Group state should persist, and variant selection should work without a UI.

Right now the constructor creates BoardComponentViewModel from only the UI, the composition service, the mode and the units provider. So the component section probably keeps no shared expand/collapse state. The base class is gaining a StateGroups collection, keyed by the view model's type name and backed by IViewGroupService when composition is present. I will pass that same instance into BoardComponentViewModel so the whole panel shares one state, instead of letting the child build its own.

VariantSelectionViewModel currently takes the full IDrawingDocumentUI, but all it needs to follow is the document. I will hand it ui?.Document, so a null UI in primitive-defaults mode gives a null document rather than a dereference. Its constructor has to change to accept the document and treat null as "nothing to follow". Tests should build the view model with a null UI and check that variant selection is created without throwing. They should also confirm that the component view model receives the panel's StateGroups.